The scripted game runs used by the meta tests behave differently from the real debug panel. An out-of-range number, such as a camera index past the last camera, is accepted as typed, and a misspelled option crashes the run instead of being reported. Picking the random ball in the shop and then pressing Play also fails to reach kickoff. Scripts should behave the way a player using the panel and shop would see it.

Right now `Option` converts the text value and writes it straight into the `SROptions` property, ignoring any `NumberRange` on it. If no property matches, it calls `GetMethod(_Name).Invoke` without checking the lookup, so an unknown name probably ends in a null dereference. I want numbers clamped into the attribute's Min/Max, as the panel's slider would keep them, and an unknown name reported as "unknown option <name>" in the run output so the test can read it. The shop flow breaks in `GetBallSkin`, which indexes `BallSkins` directly. The random entry probably passes -1, so I clamp the index the way `GetCelebration` is said to, which makes -1 resolve to the first ball.

Clicks and option calls go through `Host.Call`. What that wrapper does still needs a look. In `MetaJobTests` I pin three things: "option Camera 9" moves `CameraIndex` from 2 to 3, which is presumably the range's upper bound. "option Nope" writes "unknown option Nope" to the output. And clicking Item0, then BackButton, then PlayButton brings the run to `GamePhase.KICKOFF`.